The drag-and-drop handling in this view holds the results of the various getParent() calls in dynamic locals. That means every ToString() check and every cast on the parent is resolved at run time, and the compiler cannot catch mistakes. The "snippetBot" name also does not say what the variable holds. The move, copy and delete behaviour should stay exactly as it is. The parent lookups should be statically typed so errors surface at compile time, and the snippet's owner should be named for what it is.

Across the move and copy paths, the code calls getParent() on a snippet or section and stores the result in a dynamic local. The names are snippetBot, parent, snippetParent, grandSection, grandParent, sourceSnippetParent and targetSnippetParent. It then tests whether ToString() contains "SectionModel" or "TaskModel" and converts with "as SectionModel" or "as TaskModel". In one place it uses an explicit (SectionModel) cast. Nothing in that pattern needs dynamic dispatch. ToString() is a member of object, the "as" operator works on object, and so do the direct casts. Typing these locals as dynamic only pushes binding to run time, costs the runtime binder on every drop, and hides typos from the compiler.

The need, then, is to give these locals the static type object and keep the same logic. I also want to rename snippetBot to snippetOwner, because the variable holds whatever owns the target snippet, a section or a task. The other names already describe their contents, so they stay.

The code suggests an alternative: replace the string checks with pattern matching such as "is SectionModel s". That would be cleaner, but it changes the control flow of every branch, and the string test is not quite the same as a type test. ToString() may be overridden on these models, or a subclass name could also match. I don't want to change behaviour in a file whose drop rules are subtle, for example sections going below snippets only when the snippet is the last row of the block. So this step stays narrow. I keep the ToString() checks and the casts as they are and change only the declared types.

Edge cases. With dynamic, any member access on these values binds at run time. With object, anything other than ToString(), "as" or casts would fail to compile, so the compiler will show me any hidden use. One candidate is grandSection near the "moveSection(sourceSection, parSection, position, true)" branch. If it is passed to a method that expects SectionModel or ProjectDataModel, overload resolution that dynamic previously did at run time now needs an explicit cast. I still need to check how grandSection is used further down. The same goes for grandParent in the snippet-to-section path. The pSection, pTask, gSection and gProject assignments already use "as", so they should compile unchanged. A null parent would throw on ToString() in both versions, so that behaviour does not change.

Nothing outside these methods should need to change, because the locals don't escape them. If getParent() is declared to return dynamic, assigning its result to object is still fine. I'll check whether getParent() has that signature, since typing the return value could be a follow-up.

For tests, I want to pin down the existing drop rules. A section dropped on the last snippet of a section or on the last snippet of a section's last task moves. A drop on a non-last snippet is ignored. A task dropped onto a section's non-last snippet is rejected through validPlacement. Moving a snippet between a task and a section removes it from the original owner. Moving a section unlinks it from a parent SectionModel. These results should be the same before and after the retyping.